In the "save as" path, the local variable holding the suggested file name is called `fileNameA`. The odd suffix makes the code harder to read and maintain. It should have a plain, descriptive name, and the save-as behaviour must stay exactly the same.

In the branch taken when getCurrentDocumentURL() is not empty, the code takes the file name from the current document URL with Path.GetFileName. If Path.GetExtension returns an empty string, it appends "." plus getDefaultFileExtension(). It then passes the result to Finder.saveFile along with the URL. The variable carrying this through the branch is `fileNameA`. The trailing "A" has no clear meaning and makes a reader wonder whether there is a `fileNameB` or some other variant. I want to call it `fileName`, which matches what the nearby comment already describes.

This is a pure rename inside one block, so the logic stays as it is. The extension check, the suffix added, and the arguments to Finder.saveFile are unchanged. I still need to confirm that no other local called `fileName` exists in the same method, because that would clash. The variable does not reach outside this block. The only check worth keeping is that a name without an extension, such as "Document1", is still suggested as "Document1.docx" when the default is docx.